Parts of the CLS code carry dead weight: variables assigned to themselves, casts the compiler would apply anyway, locals used only once, and a stray double semicolon. These make the code harder to read and trigger compiler notices. The redundancy should go, and behaviour must stay exactly the same.

In this file, the palette-index check ends in an else branch that assigns `CLSGlobals.PalettenListenIndex` to itself. The status bar height clamp casts the integer literals 16 and 36 to int, although they already are ints. Neither does anything. The self-assignment can go and leave only the reset to 0 when the index is greater than `Palettenanzahl + 8`. The literal casts can go too. `Math.Max` and `Math.Min` still resolve to the int overloads, because `StBar_Breite / 16` and `StBar.Height` are ints, so the height stays clamped to 16..36.

I am doing the same cleanup across the related files. There I drop self-assignments of `GenNull`, `AktGen` and `DS_Art`, the `(Delegate)` casts on `BeginInvoke`, a few single-use locals, and a `LogMal` local that is always 1 together with its pragma. A couple of those need care. Dropping the `(int)` on `CursorPos.X` before the float division changes the arithmetic only if `CursorPos` is not already integral, so I should confirm its type. The same check applies to `ZPGr` and `ClHalbe2`. No test should see a difference. A quick check is that the status bar is still 30 pixels at 640x480.